The bulk-action and sorting code in the My Tasks view model has drifted from the SDK it is built on. It no longer matches the current task, dialog, navigation and feature-flag APIs. The bulk status dialog is told whether the selected tasks share a status, when it needs to know whether every selected task's response is completed. Refreshing a task after an update event also goes through an older data path. The file should build against the current SDK again and behave the same way for users: bulk status, due-date and reassign actions, sorting, filters, and the task details panel.

This part of MyTasksViewModel still uses older names throughout. The bulk status preparation calls ShowChangeStatusDialog with taskDefinitionId, showWidget and taskDefinition. Bulk status and due-date changes pass saveChanges: true. The reassign callback checks CustomDialogButtonKind.ReassignTask, and ReassingTask is called with cancellationTokenSource. Sorting compares against TasksSortFields.Column and TasksSortDirection.Asc/Desc. The details-visibility setter logs UICommands.OpenTasksDetails/CloseTasksDetails and sets AppState.TaskDetail. The old and new details views are gated on AppFeatures.NewTasksDetail. None of these line up with the surrounding SDK anymore. The other view models now take task, user, interop and dialog services directly, so I am bringing this file onto the same surface rather than adding shims.

Most of the work is renaming at the call sites. The dialog parameters become currentStatusId, allResponsesSubmitted and taskDefinitionViewModel. The save flag becomes silentMode: true. The reassign confirmation is now the generic POSITIVE button kind. ReassingTask takes silentMode: true plus cts. The sort enums become CustomProperty, Ascending and Descending. The commands become TasksOpenTaskDetailsView/TasksCloseTaskDetailsView, the state becomes AppState.Task, and the feature gate is task_details_Windows_opx398. That name is unusual, but the feature service appears to expect it. I keep the conditions around each of these as they are. The old and new details views must stay mutually exclusive on that one flag. Kiosk mode still forces the open filter off. The app state is still left alone while voting is in progress.

One argument changes meaning, not just name. The old showWidget was true when all tasks shared the first task's status. The dialog now wants allResponsesSubmitted, so I compute it as every task having Response?.Status == ResponseStatus.COMPLETED. The null-conditional matters: a task with no response counts as not submitted and does not throw. currentStatusId stays null for the bulk case, and an empty selection still returns None without showing the dialog.

The task-updated handler currently reads the model from DataAccessLayer.Task.GetModel, assigns vm.TaskModel, and awaits OnModelUpdated. MyTaskViewModel now holds its own model and already has the tasks service injected. So I fetch through _tasksService.GetTask(vm.TaskId, CancellationToken) and assign the result to Model on the MyTaskViewModel. I still need to check that the Model setter raises whatever OnModelUpdated used to, since nothing else here triggers that refresh. The handler still raises OnPropertyChanged(nameof(Tasks)) whether or not the task is found.

ResetTasksFilters uses new() today. With the usings I am dropping, I write out Common.TaskFilters.FilterSet so the type is unambiguous. I remove the usings this file no longer needs: Unit DTOs, Forms.Tasks, Gateway, the SDK extensions, Dialogs, offline models, Reassign dialogs, the Folder view models, the Language alias and DataGrid. Before removing each one I check that no other part of this partial class still relies on it. The companion TeamTask, TeamTasks and MyTask view models change alongside this, and their constructors must supply the services this file calls.

For tests, the bulk status preparation should return None for an empty list. allResponsesSubmitted should be true only when every task has a completed response, and false when any response is missing. Reassign should update the assignee only on the positive button, and should throw when ReassingTask returns false. With the custom-property sort field, sorting should use the custom property name, and the ascending/descending flags should follow the renamed enum. The details view should set the task app state unless voting is in progress, and exactly one of the old and new details views should be visible depending on the feature flag.